Several signing tests set up certificate-file signing the same way, each with its own copy of the same three steps: switch the form to use a certificate file, generate a fresh PFX for a signer name, and enter the password "secret". This repetition makes the tests noisy, and any change to how file-based signing is configured would have to be made in every copy. I want that setup written once in the test class and reused, so each test only says which signer name it wants. The tests' behaviour and assertions should stay exactly the same.

Right now SignsAndEncryptsWithACertificateFile, CreateSignsEachFormWithThePasswordFromTheChosenField and the unlicensed test each set rbUseCertFile.Checked to True, put the result of NewPfx(name) into tbCert.Text, and set tbCertPassword.Text to "secret". Only the common name differs: "Ravi Kumar Mehta" twice and "Unlicensed Signer" once. The class already pulls shared steps into private shared helpers such as UnsignedForm16 and VerifiedSigner, so a small helper fits with how the file is written.

I plan a private shared sub that takes the Dallalin_Form16 instance and a common name, and does those three assignments in the same order as today. A sub fits better than a function that returns the path, because no caller uses the path afterwards. I am not making the password a parameter. Every caller uses "secret", which is probably what NewPfx protects the file with. A parameter would only invite a mismatch. I also keep ShowControl outside the helper. The unlicensed test checks the "not licensed" message and the empty DGCertList between creating the control and choosing the file, so the control has to be passed in.

The order of steps in each test must not change. In the unlicensed test, the helper call stays after the DGCertList assertion and before SaveOptions, and the licence flag is still set back to True after that. No new test is needed, because this is only a refactor. The three existing tests should pass unchanged, which shows the helper sets up the certificate file exactly as the inline lines did.